The tests keep repeating the same setup boilerplate. One piece is making a meadows start button: spawn an itemstandh and set its piece name. The others are building a stack of coins, grabbing the coin prefab, and dropping an item into the world. Each test class redoes these by hand, and GoldTests keeps private copies. I want these available to every test from the shared base so new tests stay short and consistent.

Right now HostTest.WaveCreature builds its start button inline. It calls SpawnZdo("itemstandh") and sets "Piece.m_name" to "StartButtonMeadows". ArenaTests repeats those two lines at x = 100. GoldTests has private Coins(int) and Drop(item, x) helpers, and it also reaches for ZNetScene.instance.GetPrefab("Coins").GetComponent<ItemDrop>() directly when building a StoreGui. PersistenceTests spells out a full ItemDrop.DropItem call on the prefab's m_itemData.

I'll lift these into protected static members on HostTest. StartButton takes an optional x, defaulting to 0, so both WaveCreature and ArenaTests can use it. CoinPrefab is a property, Coins clones the prefab's item data and sets the stack, and Drop drops the item at (x, 0, 0). Then I remove the GoldTests copies so they don't shadow the base ones, and switch the other callers over.

One small behaviour shift: PersistenceTests used to drop the prefab's own m_itemData with a count of 7. Now it drops a cloned item whose m_stack is 7. That is probably cleaner, since it no longer hands out the shared prefab data, but I should still check that its pickup assertions hold. Other test files not listed here may have similar copies worth checking. No new tests are needed; the existing suites should pass unchanged.